The mouse-wheel handlers that nudge numeric values are hard to read. The increment is held in a variable called `t` and the current value in one called `nb`, and the comments that explain the snapping talk about "t" too. The window's key handler also spells out `System.Windows.Input.KeyEventArgs` in full, even though the rest of the file uses the short input type names. I'd like this code to read clearly, with names that say what they hold, while the wheel stepping, snapping and key handling behave exactly as they do now.

Two wheel handlers follow the same pattern. Each picks an increment from the keyboard modifiers: with no modifier it is 100 for the text box and 1 for the PWM duty, with Shift it is 10 or 0.1, and any other combination returns without doing anything. Each then snaps the current value to the next multiple of that increment, using `Math.Floor(nb/t+1.01)*t` going up and `Math.Ceiling(nb/t-1.01)*t` going down. The text-box handler parses `tb.Text` with `float.Parse` and then pushes the result through the explicit binding with `UpdateSource`. The duty handler treats a null `Device.GeneratorPWMDuty` as 0. The logic is fine; the trouble is that `t` and `nb` say nothing, so every reader has to work out the formula before the comments make sense.

I'll rename `t` to `step` and `nb` to `value`, and reword the comments to match. That includes the duty comment, which should say that the first wheel step up from an unknown duty gives one step rather than "gives t". Both handlers share an identical snapping expression, so pulling it into a helper is tempting. I'm not doing that now. One handler writes text and updates a binding, the other assigns a nullable float with casts, and the first depends on a catch-all to swallow parse failures. A rename carries no behavioral risk; a refactor would. For the same reason I'm keeping `float.Parse` and the 1.01 offsets exactly as they are.

In the key handler, `KeyEventArgs` can lose its namespace. `ModifierKeys` and `Keyboard` are already used unqualified in this file, so the input namespace is clearly in scope. I still need to check that nothing else imported here brings in a second `KeyEventArgs`. `System.Windows.Controls.TextBox` stays fully qualified, since that may be deliberate to avoid an ambiguity. The plotting code drops its `System.Globalization.CultureInfo` qualifiers in the same cleanup, so that file needs a `System.Globalization` using.

A test should pin down the existing behavior: with step 100, 1234 goes up to 1300 and down to 1200, and 1200 goes to 1300 or 1100. Shift should give 10 and 0.1 steps, other modifiers should leave the value untouched, unparsable text should stay unchanged, and a null duty should step up to exactly one step.